In the home guidance code, the vector from the local ball's body to the predicted position is named `authoritative`. It is a positional gap, not an authoritative position, so readers misread the correction math. The name should say what the value is, and behaviour must stay unchanged.

Right now the guidance step advances m.Position along the heading. It then takes m.Position minus ball.Rigidbody.position and stores that in a local called `authoritative`. It spreads that vector over p.CorrectionTime of .2 s as extra velocity, clamped to the lower of 8 and half of m.MaxSpeed. The comment right above already calls this quantity "the gap to the local body". The variable name suggests the authoritative position itself, which it is not, since it is a difference. So I'll rename it to `gap` to match the comment and the math. I'm not adding a wrapper or a new field, because a local rename is all the confusion needs.

This is a pure rename inside one method, so nothing else here needs to change, and no other code should reference the local. Other files are getting similar clarity renames, and those are independent of this one. A test should confirm that p.Correction is still ClampMagnitude(gap / .2, min(8, MaxSpeed*.5)). For example, a 1 m gap with MaxSpeed 10 or more should still give 5 m/s uncapped.